Tidy two small oddities in the camera update code. When unlock mode is active, the yaw angle calculation casts a value that is probably already a float. The death check compares health against "00" instead of a plain zero. Both read as mistakes and distract readers. Behavior must stay exactly the same.

When UnloackMachanic.IsDrawUnlockMode() is true, the camera code takes the angle between tmpVectorUnitZ and the unlock camera's direction from math.AngleBetweenVectors. It casts the result to float, converts it with MathHelper.ToDegrees, and passes it to CalculateLightMatrices. The cast is probably redundant, assuming AngleBetweenVectors already returns a float. I still need to confirm that return type. If it returns a double, dropping the cast would break the build or pick a different overload, so I'm checking before I remove it.

In the death branch, "health <= 00" is the same as comparing against zero. Writing a plain 0 keeps the behavior: the offset grows by 3.0f per frame while health is at or below zero and tmpDeathOffset is under 50.0f. No other code needs to change. A test should confirm that yawAngle is unchanged for a known camera direction. It should also confirm that the sink offset stops at the same value once health hits zero.